When an admin creates an event, the uploaded picture is saved under its original name in ~/Images/, overwriting any other upload with the same name. The event also records that path even when the upload was refused. Uploads should not clobber each other, and a failed insert should tell the admin.

Right now the event insert saves the upload as Path.GetFileName of the client name into ~/Images/, so a second "foto.jpg" from another event replaces the first one on disk. Separately, evento.Imagem is set to "~/Images/" + FileUploadControl.FileName after the upload block, unconditionally. That means a file rejected for size, or no file at all, still leaves a path in the record, and the stored name uses the raw FileName rather than the GetFileName result. I'll prefix the saved name with a Guid in "N" format plus an underscore, and set evento.Imagem only inside the branch where SaveAs succeeds, using that same generated name. The sibling Veiculo, Imovel, Servico and event-edit pages get the same treatment so naming stays consistent.

The outer catch is empty, so a failure in db.SaveChanges vanishes silently. I'll show lblMsg with a short error message there, probably without exposing the exception text. Tests should check that two uploads with identical names both remain in ~/Images/. They should check that a file of 102400 bytes or more leaves Imagem unset while the insert still happens. They should also check that a database failure makes lblMsg visible.